The MemberType enum still uses C-style names such as MEMBER_TYPE_USER_GROUP and MEMBER_TYPE_IP_ADDRESS. They read poorly in C# and do not follow .NET naming conventions. The snap-in code should refer to member kinds by clear, idiomatic names, and behaviour should not change.

The member type enum is being renamed to .NET-style members. MEMBER_TYPE_USER_GROUP becomes ByUserGroup, and the IP address, IP range, IP subnet and user name members get matching By* names. This dialog reads member.mtype in two places. On load it disables _chkRecursive when the member is not a user group. On save it writes the checkbox back into an LdapMember only when the type is a user group. Both comparisons have to use the new name or the project will not compile. The logic itself stays the same: same conditions, same as-cast to LdapMember with its null check, and a non-LdapMember group still keeps the designer state of the checkbox.

I keep this a pure rename. I do not restructure the checks, for example by testing "is LdapMember" instead of the enum. That would change behaviour for group members that are not LdapMember. The rename touches every user of the enum. The add-member dialog, which sets mtype from the radio buttons and for LDAP group members, has to change along with this one. Other references, and any place where the enum is persisted by name, still need a look. A test should check that the recursive checkbox is disabled for non-group types and written back for LdapMember groups, as it was before.